The binding parser rejects or misreads expressions that put spaces around the equals sign. An example is "{Binding Source = Name, Target = Text, Mode = TwoWay, DataContext = {Self Source = Owner}}". Both the top-level arguments and nested object expressions such as {Self Source = Owner} should accept this spacing, so authors can format bindings readably.

Each argument is split on '=' and the raw halves go straight to ParseBindingArgument, so a key like "Source " and a value like " Name" keep their padding. The property names then probably fail to match, and values keep stray spaces. The nested object expression is worse. Its inner string is split on every space with RemoveEmptyEntries, which breaks "Self Source = Owner" into several tokens. The argument part is then no longer one Property=Value string, and the format check throws. The switch on segments[0].ToLower() would also miss "source " with its trailing space.

I'll trim both segments before dispatch at the top level and in the nested parser. I'll also cap the inner split at 2 parts, so the kind comes first and everything after it stays intact. Trimming beats stripping all whitespace because it keeps any spaces inside a value. In the existing parser test I'll pin down a fully spaced expression that checks Source, Target, Mode and the nested DataContext.Source, next to the unspaced case.